Some UI classes call the shared text helper through the qualified prefix `UI.UIUitls`, and newer code calls it bare as `UIUitls`. The bookmark item and the other views should use the same bare form, so the calls keep resolving as the helpers are reorganised.

The bookmark item, which lives in namespace UI.world, fills its title and location labels with `UI.UIUitls.Set`. The formatted location comes from `GameUtils.xy2StringKingdom`. That `UI.` prefix binds to whatever `UI` means in scope. In the new `BaseView` subclasses, `UI` is a member that exposes the view's components, as in `UI.userList`. Inside such a class, `UI.UIUitls` would bind to that member and not the namespace. The prefix also breaks if the helper's namespace changes.

The bare name `UIUitls` resolves from inside `UI.world` through the enclosing namespace, and probably also wherever the helper ends up. So I am dropping the prefix rather than adding a using alias. The same edit applies in the watchtower, timer and kingdom-info views. I still need to search the project for any remaining `UI.UIUitls` uses. The labels' text does not change, so building the project is the real check.